When a device option changes on a settings page, the new value has to be written, kept in the device's saved settings, and reported to the device manager. The same should hold for reading an app setting, which should come back empty when the device has none, or when there is no device. This behaviour is wanted in one shared place, so every page behaves the same and the behaviour can be tested without the UI.

Today the steps after an option change are probably done inline by each settings page or option control. The value is set on the Parameter, DeviceFactory.SerializeDevice saves it, and PostToMgr.SendFeatureSettingsChange tells the manager. That is hard to test without building WPF controls. I want one static helper that takes the DeviceViewModel, feature id, Parameter and new string value and does all three steps in that order. Controls such as ParamOptionSelect and the device page base then call it. A second helper reads an app setting by name and returns null for a missing setting or a null device, so callers need no null checks. The value sent to the manager is parsed as a ushort. A value that does not parse would be sent as 0, so which values callers pass still needs a look.

The test should pin down three things. It starts ManagerPipe and points DeviceFactory.SettingsFolder at a fresh temp folder. First, setting naturalScrollDirection on feature 0x2130 of device 0x2b02f sends exactly the JSON the manager expects: device_id 176175, feature_id 8496, value 1, id 1009. Second, a device created fresh from the same folder reads the value back as "1". Third, the app setting reads null, then "1" once added, and null for a null device.